The access configuration tree does not keep up with changes made in the document lists. When a virtual controller server, an Otis floor or a KONE group controller DOP is added from its list while its folder is the current node, the new item does not appear under that folder. The KONE DOP folder also lists every DOP in the system, not just its own controller's, so its children can disagree with its count. The tree should show each item under its own folder as soon as it is added from a list, and editing or deleting a DOP from its node should update the tree. Automated tests should cover all of this.

Today the folder presenters for floors, KONE DOPs and virtual controller servers learn about changes only through the flows they start themselves. When the user opens a folder's document and adds a row from that list, the folder sits idle and does nothing, so the new server, floor or DOP is missing from the tree until something reloads it. The KONE DOP folder has a second fault. Its GetChildNodesDataFromDatasource calls GetAll on IKoneGroupControllerDopProxyService, so every controller's DOPs end up under every KONE folder, while the count it reports is filtered by controller. The existing comment there already admits the two figures can differ.

The fix I want in the presenters is an Update override on each of the three folder presenters. It reacts only to an Added event, only when CurrentState is StateIdle, and only when the new entity belongs to this folder. For floors and DOPs that means the entity's VirtualControllerID equals the node id. For servers it means the CommunicationServerID equals the parent node id. In that case the presenter sets LastAddedRowId and calls AddChildNodeAndSelectIt, the same path the folder's own add uses. I prefer this to reloading the whole subtree, because reloading would collapse expanded nodes and would ignore the machinery that already exists. The idle check keeps the folder's own add flow from inserting the node twice, and GetById with a null-conditional covers an entity that is already gone. The DOP children query should use GetByControllerId with the folder's controller id, so the children match the count.

Two further things block the floor and server cases. The floor folder's SystemObjectCode returns SystemObjects.ELEVATOR_FLOOR. That is probably not the code the floor list and dialog raise their notifications under, so the folder would never be told. It should return the Floor value of RacsSystemObjectCodes. In the server folder's update handling, the lookup falls back to default(TreeNodeData) and then reads nodeData.Id. If TreeNodeData is a reference type, as the null-conditional use elsewhere suggests, that dereferences null for a server that is not under this folder. The check should be on nodeData itself being null, and the comment above it should say so.

In this test file, the Focus helper picks the grid row by casting to AccessCredential. That only works for the credential list. I want it to compare the row's ID property through reflection, so it works for Floor rows and any other entity that has an ID. It must also keep working for AccessCredential, since existing tests rely on it.

The first new test should store a KONE group controller with one floor and two DOPs, expand the tree, and edit one DOP through the node's edit popup item by changing txtDopName. It then deletes the other DOP through the delete item. It checks through the proxy that the rename persisted and the deleted DOP is gone, that the tree captions (id prefixed) follow, and that loader.Errors stays empty.

The second test should cover the added-from-list path for all three folders. A local helper finds the folder node by view type and by id or parent identity, expands and focuses it, opens its document, and returns the list presenter from the last MDI child that has one of that type. Through that helper the test adds a server named "Tower annex", a floor "Tower roof" after focusing an existing floor, and a DOP "Tower DOP". It then asserts that each caption appears in the tree and that no loader errors were recorded. The floor and DOP captions are matched by suffix, and the server caption by substring, because the ids are assigned at runtime.